This installer source still carries awkward local names with numeric suffixes: `worker2`, `args1`, `req2`, `ex2`. It also uses a timing variable called `sync` that only marks when page verification started. Each worker variable is declared just to make a single `ReportProgress` call. Readers end up wondering whether a "first" worker, request or exception exists somewhere. I want these spots to read plainly, with descriptive names and no throwaway locals. Behaviour must stay exactly the same, including progress codes, messages, DISM arguments, timeouts and trace output.

In `OnTaskFailed`, `HandleTask` and `OnTaskCompleted`, the code casts `sender` to `BackgroundWorker` into a local named `worker2`. It uses that local once to call `ReportProgress`. Elsewhere the names are equally arbitrary: the DISM argument string is `args1`, the stopwatch-style timestamp before `VerifyPageLoad` is `sync`, and inside `VerifyPageLoad` the request and caught exception are `req2` and `ex2`. None of these suffixes tells a reader anything. They probably just avoided some earlier naming clash. Because no "1" or plain counterpart sits in the same scope, they only add noise.

For the worker calls, I'll inline the cast as `(sender as BackgroundWorker).ReportProgress(...)`. I considered a small helper that reports progress, and renaming the local to `worker`. A helper adds indirection for three one-liners. Renaming keeps an extra line for a value that is never reused. Inlining is the smallest readable form. It does not change the semantics: if `sender` is not a `BackgroundWorker`, the old code threw a null reference on the second line and the new code throws it on the same expression. The progress values stay exactly as they are: 101 with "@failed:" plus `it.LastReason`, 0 with an empty string, and 101 with "@success".

The other renames are mechanical. `args1` becomes `args`, and it still feeds `InstallUtils.RunDismCmdWithOutput` the same "/online /enable-feature /featurename:... /a" string. `sync` becomes `start`, because it records when verification begins and is subtracted from `DateTime.Now` for the "[VerifyPageLoad]" trace. `req2` and `ex2` become `req` and `ex`. The method, the 240-second timeout, the `ReadyToStart` reset and the failure trace text are unchanged. Before renaming, I need to check that no `args`, `start`, `req` or `ex` is already declared in an enclosing scope in those methods. C# would reject the shadowing, and the compiler will confirm it either way. These are all locals, so nothing outside the methods can reference them.

No other code needs to change. Tests only need to confirm behaviour is identical. Progress callbacks should still deliver the same percent values and user-state strings on failure, on each step start and on completion. A failed page load should still clear `InstallSettings.ReadyToStart` and log the URL. A clean build is the main check, plus a quick run of the install flow to see the same status updates.